A local variable in the main activity's drawer setup is spelled "mainDrawerToogle". The misspelling makes the code harder to read and search. It belongs with a wider cleanup of misleading local names, so the drawer toggle variable should be spelled correctly. Behaviour must not change.

In the activity setup, the drawer toggle is built as an ActionBarDrawerToggle with the same ic_menu_black_24dp drawable passed for both resource arguments. It is then registered on mainDrawer through AddDrawerListener. The variable holding it is spelled "mainDrawerToogle", a plain typo. It is a local, so renaming it to mainDrawerToggle touches only the declaration and the AddDrawerListener call in this block. I keep the constructor arguments and the DrawerOpened/DrawerClosed subscriptions exactly as they are.

This belongs to the same naming pass as two other files. In one, the image cache size variable "mydisplay" becomes cacheSize. In the other, the relative-time helper's "diffDays", which really holds total seconds, becomes diffSeconds. Each rename is local and changes no logic, so no new test is needed beyond the project still building. Before finishing, I still need to search for any other use of the old spelling further down this method.